Two things in the screen designer need to keep working as surrounding code changes. Duplicating pages should show a progress indicator that makes clear no percentage is known and that the user may close. Pasting elements onto a screen must still be recorded as a single undoable paste step.

When duplication starts, the screen view model calls ApplicationService.ProgressService.StartProgress with canCancel true, showCancelDisabled false and showPercentage false. The progress service's options are probably being reworked so those named arguments no longer match. I will express the same intent in its terms. A bar without a percentage becomes indeterminate: true. A cancel the user may trigger becomes canClose: true, and I set showClose: true so the button is visible. The mapping from showCancelDisabled false to showClose true is my reading of the old intent, and I need to confirm it against the service's behaviour.

After a paste, the code pushes an AddWithBackupCommand onto the undo stack. The unqualified name probably becomes ambiguous or resolves to the wrong type now that other code around undo and adding elements is changing. I will qualify it as Commands.AddWithBackupCommand rather than add a using alias, which keeps the choice visible at the only call site here. I still need to check that Commands resolves to the intended namespace from this file.

Tests should pin down two things. A paste produces exactly one undo entry with UndoableAction.Paste and isBodyOnly false. Duplicating starts an indeterminate progress that can be closed.